Exporting the cities grid only writes out the rows on the page currently on screen, because the grid is paged by the server. The export should contain every city the server returns, in the grid's current sort order. Otherwise users get silently truncated files.

The export handler in Cities builds its list from _dataGrid.FilteredItems. With server-side paging that collection holds only the current page, so the export is as short as one page. The grid's ServerData callback can already answer any page. So I want an extension on MudDataGrid<T> next to the existing grid helpers. It builds a GridState starting at page 0, using the grid's RowsPerPage and its current SortDefinitions, and keeps requesting pages until the server reports enough items.

I stop when a page comes back empty or when the accumulated count reaches TotalItems. That way a wrong total cannot loop forever. Reusing the on-screen page size keeps each request in the size the server already serves, rather than one huge request. Filters are not carried over, which probably still needs a look. A test should confirm that a multi-page source returns all rows in order and that an empty first page ends the loop.